When a waiter sends an order with two rows of the same product and the same note, the order ends up with two identical lines. Adding that product again through the add-line action then fails instead of growing one of them. Adding to an order should always work: when several lines match, one of them should take the extra quantity. Separately, the station picked for a row should come from that row's own station field, even when earlier rows in the form are skipped.

When a product is added to an existing order, the code looks for a line with the same order, product and full note using SingleOrDefaultAsync, and raises that line's quantity if it finds one. Creating an order from the form can leave two identical lines, for example juice sent on two rows. In that case SingleOrDefaultAsync throws and the add-line request fails. Merging only needs some matching line to grow, so I'll switch to FirstOrDefaultAsync and change the comment to say the first match grows. Adding a separate line instead would keep duplicates piling up, and merging the existing duplicates is a larger change than this needs.

While I'm in the form handling, I see that the station lookup indexes Stations with the loop's index. The submitted lines are built from ProductIds and are probably filtered afterwards, for instance by quantity. If so, the loop's position no longer lines up with the form row, and a row can get another row's station. I'll record the original form position as Index when the lines are built, and use line.Index for Stations. The modifier lookup keeps its current key, because its comment says it is tied to ModifierSelectionsJson positions; how those keys are written still needs a look. For the test, I'll send two single-juice rows to one table, then post the add-line handler for juice. It should redirect to /Restaurante/Comandas, and the line quantities should come out as 1 and 2.